The repository-limitation contract sits in the general Limitation namespace beside every other limitation type. We want it grouped under its own sub-namespace so repository-related limit types can live together. VersionLimitations must keep compiling and serializing exactly as before.

VersionLimitations builds each limitation object in its constructor and exposes each one as a DataMember property. One of those is RepositoriesLimitations, whose type shares that name. Once the RepositoriesLimitations class moves into Replay.Core.Contracts.Limitation.RepositoriesLimitations, the sub-namespace and the class have the same name. Inside Replay.Core.Contracts.Limitation, the bare identifier then resolves to the namespace, and a using directive does not change that. So I qualify the type as RepositoriesLimitations.RepositoriesLimitations in both the property declaration and the constructor.

Renaming the namespace to avoid the clash would be cleaner, but the folder grouping is the point of the move. Renaming the property would change the contract. The DataMember name "repositoriesLimitations" stays the same, so serialized output should not change. Other places that use the type probably need the same qualification and still need a look. A round-trip serialization test should pin down that the JSON shape is unchanged.